Trimming a clip piece that is already shorter than the minimum clip length, such as the sliver left by splitting a 4-second title at 3.98, misbehaves. Inward trims should leave such a piece unchanged, and outward trims should still extend it normally.

TrimStart clamps newStart between lo (the larger of 0, the source start and the previous clip's end) and end - MinClipDuration. TrimEnd clamps newEnd between clip.Start + MinClipDuration and the smaller of maxEnd and the next clip's start. For a 0.02-second piece, end - MinClipDuration probably falls below clip.Start, and possibly below lo, so Math.Clamp gets a minimum greater than its maximum and throws. Even where it doesn't throw, an inward trim can push the head left or the tail right, so asking to shorten the piece actually lengthens it. TrimEnd has the mirror problem.

Rejecting the trim outright would stop a user from rescuing the sliver. A better fix is to treat the piece's current edge as the inner limit when it is already under the minimum. In TrimStart the upper bound becomes the larger of clip.Start and end - MinClipDuration, floored at lo. In TrimEnd the lower bound becomes the smaller of clip.End and clip.Start + MinClipDuration, capped at hi. Normal-length clips keep their old bounds. The test should split a text clip at 3.98 and trim both edges to 3.99, expecting the piece to stay at 3.98 to 4.0. It should then extend the end to 5 and check that the end reaches 5.